Two local variables have names that misdescribe what they hold. In the face-checking loop, `flag` actually records whether a face lacks distinct points. In `CountShaderTexWithMapType`, `mapType` is a pointer walking the per-texture map-type fields, yet it reads like the `MapType` parameter it is compared against. Rename both so the code reads correctly, with no change in behaviour.

In the face loop, the value stored at offset 148 of each `CGlFace` is 1 when `HasDistinctPoints(Pts, face)` returns 0, so it marks a degenerate face. Calling it `flag` hides that, and anyone reading the following `changed = 1` has to work out the meaning again. I'll call it `degenerate`. In `CountShaderTexWithMapType`, the local starts at `self + 24`, steps by 32 bytes each pass, and runs for three iterations. It is dereferenced and compared with `MapType`. Having both `mapType` and `MapType` in one comparison invites confusion, and C# case sensitivity is the only thing keeping them apart. Calling the local `mapTypeField` says it points at a field, not a value.

I'm only renaming here. The casts, offsets, loop count and comparisons stay as they are. I'm not retyping the pointer away from `CGlMatShader*`, because that would be a separate change. Both variables are method locals, so no other code needs updating. No new test is needed, though existing behaviour tests should still pass unchanged.